This part of the tool checks the PDU model type against the bare numbers 1 to 4 in several places: when it adds the M, S, M-plus or S-plus suffix to a SKU for display, when it zeroes the outlet count for M-type models, and when it picks user-role privileges by type. A reader has to know which number means which model, and a typo would silently pick the wrong branch. The type checks should name the model types they mean, and the tool should behave exactly as it does now.

Today the code compares `pdutype` against the literals 1, 2, 3 and 4 in several places. In the SKU listing, those values add the "- M_TYPE", "- S_TYPE", "- MPLUS_TYPE" and "- SPLUS_TYPE" suffixes. Any other value gets no suffix. In the SKU-config update and the misc-feature setup, `g_sku_conf.pdutype == 1` sets `outletnum` to 0. In the switch on `g_sku_conf.pdutype`, cases 1 and 3 share one branch and cases 2 and 4 share another. Inside each branch a nested check tells 1 apart from 3 and 2 apart from 4. The meaning of each number shows only in the suffix strings and the comments.

The code already uses named members of `PDU` for related values, such as `SWT_OUTLET`, `CHG_OUTLET` and `AUTH_ROLE_ADMIN`. So the natural fix is to compare against named type members on `PDU` as well: `MTYPE`, `STYPE`, `MPTYPE` and `SPTYPE`. I don't want to define the numbers locally in this file, and I don't want to introduce an enum just here. That would give a second source of truth next to the struct definitions that own `pdutype`. These names have to be compile-time constants, because they appear as `case` labels. Before I switch over, I need to confirm that `PDU` declares them as `const` and that their values are exactly 1, 2, 3 and 4. I also need to confirm that their type matches `pdutype`, so the comparisons and case labels compile without casts.

The mapping has to follow the suffix strings exactly. `MTYPE` is 1, `STYPE` is 2, `MPTYPE` is 3 (M-plus) and `SPTYPE` is 4 (S-plus). If I swap the two plus types, the privilege setup goes quietly wrong. The case grouping pairs M with M-plus and S with S-plus, so I must keep the pairing and the nested checks unchanged. The nested check in the first branch must test `MTYPE` only, and the one in the second branch must test `STYPE` only.

The listing site and the other sites read different sources, and I leave that alone. The display code reads the raw `pdufeature.pdutype`. The outlet zeroing and the switch read `g_sku_conf.pdutype`, and the comment notes that `UpdateSkuConf` must run first. I'm only renaming the literals, not changing which field is read or in what order. Values outside 1 to 4 still get no suffix, still skip the outlet zeroing, and still match neither pair of case labels. The comments that talk about "types 1 to 4", "Type 1 models" and "types 2 and 4" stay accurate, because the numbers do not change.

I need no other changes in this file. I should still search the project for other bare comparisons against `pdutype`, so the same model types are not written two ways elsewhere.

A test should pin down that nothing moved. For each `pdutype` from 1 to 4, the listed SKU string should get the right suffix, and a value such as 0 or 5 should get none. Only type 1 should zero `outletnum`. For types 1 and 3, the switch should take the outlet-restricting path, with the `SWT_OUTLET | CHG_OUTLET` removal and a `switchout` of 0 only for type 1. For types 2 and 4, it should take the path that assigns `AUTH_ROLE_ADMIN`, with the switch-outlet count from `updateroleswitchoutletnum` only for type 2.